Code that holds indicators only through the IIndicator and ISubIndicator interfaces cannot read the basics. An indicator's ID, Name, ShortName, Parameters and SubIndicators are out of reach, and so are a sub indicator's Name, ShortName and ParentIndicator. Callers must cast to the concrete classes to get them. I want these values available through the interfaces themselves. The catalogue, the main form's indicator list and tests can then work with any indicator as an IIndicator. The formulas an indicator or sub indicator produces must stay exactly as they are today.

Today MainIndicator exposes ID, Name, ShortName, Parameters and SubIndicators as plain public properties. MainSubIndicator does the same with Name, ShortName and ParentIndicator. None of them is tied to an interface member. I am adding these members to IIndicator and ISubIndicator, and VB requires every interface member to be mapped explicitly with an Implements clause. So each of these properties needs one, or the classes won't compile against the extended interfaces. I could instead have callers cast to MainIndicator, but that couples the catalogue, the form and the tests to one implementation. ParentIndicator is already typed as IIndicator, so the interface shape fits it without further change.

In ToFormula, the loop currently walks _Params.SyncRoot.Values inside a SyncLock on _Params. I want it to iterate _Params.Values directly and keep the SyncLock. I still need to check ParametersCollection to confirm it exposes Values itself, and that both forms enumerate the same parameters. The loop body stays the same: private parameters are skipped, so their "@@" token remains unless a prior parameter fills it. That behaviour must not change.

Tests should load the catalogue and go through IIndicator alone. They should read ShortName, look up Parameters by name, and take SubIndicators and their formulas. For every sub indicator they should check that ParentIndicator is the very indicator it came from, and that its formula contains no "@@". A hand-built Moving Average should show that a private Shift parameter stays "@@Shift" in ToFormula(Nothing). The same indicator should show it gets filled through a sub indicator's prior parameters. Cloning through the interface should also leave the source's parameter values untouched.